Saved notes never show up where the app looks for them. The save panel writes PNG notes to a fixed "\My Documents\ObroNia" path, while the note lists read "\My Documents\RenreDex". On a desktop the rooted "\My Documents" path also lands at the root of the current drive, not in the user's documents. Notes should be saved to, and listed from, one RenreDex folder in the user's personal documents folder. That folder should be created when it is missing. Then a note the user just saved appears in the list and can be reopened.

Today the save panel's static GetNotesDirectory hardcodes "\My Documents\ObroNia" and creates it on demand. The three places that build a note's full name glue that folder, a literal backslash, the typed name and ".PNG" together. GetFileName recovers the name by looking for the last '\\' and the last dot. The listing panels each keep their own GetNotesDirectory returning "\My Documents\RenreDex". So the folder names disagree, and a note saved here never reaches a list. The rooted device-style path is also wrong off the device: it resolves against the current drive root, not the user's documents. The fix is to make this method the single source of truth. It should return Environment.SpecialFolder.Personal combined with "RenreDex". The list panels then call NoteSave.GetNotesDirectory instead of their own literals, so the two folders can't drift apart again.

I'll use Path.Combine for every full file name and Path.DirectorySeparatorChar in GetFileName, and match that in the list panels' name parsing. On Windows the separator is still '\\', so parsing behaves as before there. A name without a dot still makes Substring throw and returns empty. The raw text, spaces included, still becomes the file name. Path.Combine drops the directory if its second argument is rooted. Whether IsNameValid rejects names that start with a separator still needs a look. Separately, one list's FillList returns early after creating a missing folder, which leaves out the Cancel and Browse entries. With the folder now created on first save or list, that early return should go, so those entries always appear.

Tests should run the app against the real personal folder and clear the RenreDex directory between runs. They should pin down three things: a save creates the folder when it is absent, the file lands at Personal\RenreDex\<name>.PNG, and the saved note then appears in the list under the same name. A first launch with no folder should still offer Cancel and Browse.